The DeviceAccessChangedEventArgs projection in Windows.Devices.Enumeration does not build as a complete wrapper. Its identity logic relies on an inner object reference that the class never declares, nothing can wrap a native object reference into an instance when marshaling hands one back, and equality has an == without its matching !=. The class should be constructible from a native reference, expose its default and secondary interfaces on demand, compare consistently with both operators, and stop depending on the legacy System.Runtime.InteropServices.WindowsRuntime namespace.

Right now the class claims ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its identity comment says the pointer comes from _inner when set, otherwise from NativeObject, and that ==, Equals and GetHashCode all depend on that value. But _inner is never declared, and there is no way to get from an IObjectReference to an instance. The rest of the file probably already uses CreateDefaultInterface, CreateDeviceAccessChangedEventArgs2Interface, an == operator and a call to IsOverridableInterface, so the missing members are the gap. C# also refuses an == without a paired !=. The old using of System.Runtime.InteropServices.WindowsRuntime is probably unneeded or ambiguous on current targets, so I will drop it.

I will add an internal constructor that QIs the incoming reference to the IID of IDeviceAccessChangedEventArgs and stores it in _inner. The default interface becomes a Lazy built from CreateDefaultInterface. IDeviceAccessChangedEventArgs2 goes into a Type-keyed dictionary of Lazy views, so each view is built only on first use. The != operator is simply the negation of ==. Because the class is sealed, IsOverridableInterface always returns false. I could build every interface view eagerly in the constructor, but laziness keeps marshaling cheap and matches the Create* factories the class already has. DeviceInformation, DeviceInformationPairing, DeviceInformationCollection and DeviceAccessInformation get the same shape. The collection also needs an explicit non-generic GetEnumerator. DeviceAccessInformation has only a default interface, so it has no dictionary.

Tests should cover a few things. Two wrappers over the same native object must be == and not !=, with matching hash codes. Asking for IDeviceAccessChangedEventArgs2 should build that view once and reuse it afterwards. A wrapper made from a reference that does not support the default IID should fail in the constructor rather than later.